The SharePoint check-in step doesn't work as it should. The whole file path goes to a lookup that is meant for folders, so the resource URI for the file comes out wrong or empty, and then the check-in is either skipped or pointed at the wrong place. Files should be checked in reliably after upload.

Right now the check-in code calls GetFolderUrlShell with inRelativeFolderAndFileName, the full path including the file name. The comment around that call assumes the returned URI points at the file. The helper's summary says it handles "folder or file", but it is a folder lookup by name and intent. Given a file path, it probably fails and returns null, and then the IsNullOrEmpty guard quietly skips the check-in. I'll resolve the file's folder, urlFileName, instead, and then add a Files('name') segment for the file itself. I'll also narrow the helper's summary to folders only.

I am not teaching the helper to accept file paths. Building the file segment at the call site keeps it a single-purpose folder resolver. The file name has to escape single quotes by doubling them, because an apostrophe in a name would otherwise break the OData literal. I still need to check that urlFileName and fileName really are the folder part and the bare name at this point. A test should check the composed URI for a name containing an apostrophe, and check that a failed folder lookup still skips the check-in.